When a client restarts from a stored offline save, the premium currency value in that save should not be trusted over the backend's. A value changed in the local save file should not appear in the restarted client. The backend's balance should be used instead.

This test already runs a client offline until the save at savePath holds the subscription stats. It then stops the offline client, starts "p-stored" again, and checks that the max health and subscription tier come back from the save. Today, I think the restore path loads the whole PlayerData from the save, premiumCurrency included. That makes the local file decide the balance when it should only be a cache. The fix is in the load or merge code, which I still need to look at. Premium currency should be taken from the backend state while the rest of the save (name, stats) is still restored, so I should not just skip restoring PlayerData as a whole.

For the test, after host.Stop I read the save with ReadSave and set PlayerData.premiumCurrency to 9999. I write it back through a BinaryWriter over File.Create, using PlayerSaveFile.Serialize, so the file still parses. The existing checks that "Ada II" has 700 max health and the tier is 7 must keep passing, which shows the other restored values are untouched. A further check should pin down that the restarted client reports the backend's premium currency and not 9999.